The net block-contract count in the block scanner indicator is wrong. When a block prints at the bid or the ask, the running total moves by the bar's whole accumulated volume instead of by the size of that block. The net figure then grows far too fast and misstates real buying versus selling. Each block should add or take away only its own size.

Right now a trade that matches GetCurrentBid() by exact equality counts as selling and does contracts -= Volume0. One that matches GetCurrentAsk() counts as buying and does contracts += Volume0. Volume0 is the bar's running volume, so each block at the bid or ask shifts the total by everything that has traded in the bar so far. Volume0 - Volume1 is the actual size of the block, and the existing comment on the bid branch already says this. The fix is to use that difference in both branches, subtracting it at the bid and adding it at the ask, so the two sides stay symmetric. I am not changing how a block is detected, and I am leaving the drawing code alone. That includes the fixed dash style on the bid line and the nBid label tags.

The market branch, for trades at neither the bid nor the ask, probably still needs a look to see whether it touches contracts. The comments that describe the old behaviour have to be rewritten to match the new one. A test should run a bid block and an ask block through the scanner with different sizes, such as 75 sold and 60 bought. It should assert that contracts ends at 60 - 75, which is the sum of the block sizes and not of bar totals.